This helper still uses names that the rest of the client has moved away from. It shows its "select at least one record" message with the `Hand` dialog icon, and it checks removal success against the Chinese-named `ServiceRespCode.成功`. Newer views use `ObnorixDialogIcon.Error` and `ServiceRespCode.SUCCESS`. The helper should use the same names so it keeps building and behaves like those views. It also still imports an unused screens namespace, which should go.

When nothing is selected, meaning no existing rows and no new rows, the helper pops up "请至少选中一条记录" with `ObnorixDialogIcon.Hand` and returns. In the removal completion handler, it casts the result to `SimpleRemoveResponse` and treats it as a success only when the response is non-null and `RespCode` equals `ServiceRespCode.成功`. Otherwise it falls through to the error popup. Newer views such as the student order and course compare screens compare against `ServiceRespCode.SUCCESS` and use `ObnorixDialogIcon.Error` and `Warning`. So this file is probably following a rename in the shared enums, and it may stop compiling once the old members are gone.

The fix is a straight rename. The conditions and control flow stay the same: a null response still fails the check, and per-row failures on success are still reported. I keep `Error` rather than `Warning` for the empty-selection message, because `Hand` has always been the stop-style icon. I also drop the `Obnorix.Helpers.Screens` using, which looks unused, and a build will confirm that. Other places that still use `成功` or `Hand` need a search. A test should check that a success code triggers the refresh path and that a null response triggers the error popup.